The attribute lookup code for the TBL_ExtendedPropertiesTableRow data contract wraps every enum case label in redundant parentheses, e.g. `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. The one case in the same method that is written without them, `Serializable`, shows the inconsistency. The extra parentheses add noise, trip style analyzers and make the long, repetitive switch blocks harder to scan and compare. I want every case label in these switches written in the plain form, with no change at all to which attribute object is returned for any field id or attribute name.

The method branches on some length-like value (cases 2 through 9). Inside each branch it checks a specific `fieldId`, for example 13164352, 10601803, 5243593 or 76158. For a matching field it switches on `attributeName`. `XmlManagedMsg.AttributeEnum.XmlAttribute` returns a new `System.Xml.Serialization.XmlAttributeAttribute`, `DataMember` returns a new `XmlManagedMsg.IMWSDataMember`, and anything else returns null. A second switch further down handles class-level attributes. There, `Serializable` returns `System.SerializableAttribute`, and `XmlRoot` returns an `XmlRootAttribute` named "TBL_ExtendedPropertiesTableRow" with an empty `Namespace` and `IsNullable` set to false.

The problem is purely one of form. Every member-level case label, and the `XmlRoot` label, has its constant expression wrapped in parentheses. `Serializable` does not. C# treats the parenthesized and plain forms identically for a constant case label, so nothing is broken at runtime. The parentheses just make the code look as if something unusual is happening, and they clash with the one label written plainly. Across this many near-identical blocks, that visual noise makes real differences between branches harder to spot.

I could factor the repeated inner switch into a shared helper, since every field branch returns the same two attributes. That would shrink the method considerably. But it changes the structure of what looks like a pattern-generated block, and any tooling or reviewers that expect this shape would have to adapt. It also widens the change beyond what was asked. I'll keep the structure exactly as it is and only strip the parentheses from the case labels: every `XmlAttribute`, every `DataMember`, and the `XmlRoot` one. The `Serializable` case keeps its braced body, because braces around a case body are a different matter and were not part of the complaint.

One edge case deserves care. Some C# versions read a parenthesized case expression in the context of pattern matching. With an enum constant, though, both forms resolve to a constant pattern, so the compiled behavior is unchanged. I also have to make sure I don't touch the `default: return null;` arms, the field ids, or the XmlRoot initializer values. Those carry the actual semantics.

Nothing else in this file needs to change alongside. The same parenthesized style may exist in sibling data contract classes elsewhere in the project. That is probably worth a look for consistency, but I won't assume it or edit it here.

For tests, the point to pin down is that behavior is identical. For each field id covered here, asking for `XmlAttribute` should still yield an `XmlAttributeAttribute` and asking for `DataMember` an `IMWSDataMember`. Any other attribute name should yield null. A field id that doesn't match within a length case should fall through as before. The class-level lookup should still produce `SerializableAttribute` for `Serializable`. For `XmlRoot` it should still produce an `XmlRootAttribute` with element name "TBL_ExtendedPropertiesTableRow", empty namespace and `IsNullable` false. A successful build plus these assertions is enough to show the cleanup is behavior-preserving.